In the assign-device flow, two async operations can leave the view stuck in a busy state. Loading the organization list after a region change does not recover if the server call fails: busy stays on and the user gets no feedback. The terminal-name existence check in OnSearch only logs its errors, so busy can also stay set, and the "terminal exists" flag keeps whatever value it had before. Both paths should always clear busy. A failed organization fetch should tell the user that the list could not be loaded. A failed existence check should treat the device as not existing.

When the region changes, the handler sets IsBusy, awaits _accountManager.GetOrganizationInfosAsync, clears _isRegionChanged and then clears IsBusy. All of this runs in sequence with no protection. If the await throws, the view stays busy and the exception leaves the method. OnSearch already catches and logs its errors, but as its doc comment admits, busy may stay set if the call throws before it is cleared, and TerminalIsExsit keeps a stale value. The cause in both places is the same: the busy reset is ordinary sequential code, so an exception skips it.

For the organization load I'll wrap the fetch in try/catch/finally and put IsBusy = false in the finally. The catch calls _uiManager.ShowHintMessage with the "CanNotGetOrganiztionList" key, which I assume exists under that spelling, logs the exception, and returns. Returning keeps the code from going on to hook up a new organization picker over a list that never loaded. _isRegionChanged stays true on failure, so the next attempt fetches again, which is what I want. OnSearch gets the same treatment: a finally that clears IsBusy, and a catch that sets TerminalIsExsit to false so a failed lookup doesn't block the user. Its doc comment needs updating to match.

While I'm in the country-change handler, the foreign branch clears _selectedProvince only after assigning SelectedCity. The city setter probably reacts to the current region, so it could briefly see the old province. I'll clear the province first.

Tests should cover three cases: a throwing GetOrganizationInfosAsync leaves IsBusy false, shows the hint and keeps _isRegionChanged set; a throwing existence check ends with IsBusy false and TerminalIsExsit false; and a foreign country selection clears the province before the city is applied.